The bulk list endpoints (create, import, update and delete many rows at once) do not behave like their single-row counterparts. They skip the create, update and delete permission checks. A bulk update that names the key among the props to change will overwrite the row's id. A non-admin user limited to one cascade scope can change or delete rows in other scopes.

Bulk endpoints should enforce the same permissions as single-row ones. They should change only fields that belong to the update input. For users outside the admin roles, they should touch only rows inside the user's own scope.

Today PutList in each service walks the names in input.Props. For each name it copies the value from the dto onto the matched entity by reflection whenever both the entity type and the dto type have a property of that name. The full dto has an Id, so a caller who lists "Id" in Props writes that id onto the entity. The query that PutList matches against is the repository's plain queryable. DeleteList maps the input straight to entities and calls DeleteManyAsync. None of PostList, ImportDataFromUploadTxt, PutList or DeleteList calls the permission check that the single-row create, update and delete paths go through. So bulk calls are a side door around both the policies and the cascade scoping that a non-admin user sees elsewhere.

The fix in the services follows the shape they already have. Each bulk method starts with the matching Check*PolicyAsync. The reflection copy also requires the property to exist on the CreateUpdate dto for that entity, so only fields a caller could set on create or update get copied. For the scoped services (risk sources, supervisions, hazards), the queryable in PutList goes through _commonAppService.FilterByCascadeIds with flagCascadeId. DeleteList keeps only the input items whose id is present in that filtered query. I prefer filtering to rejecting the whole request: a mixed list then still does the in-scope part, and DeleteList keeps returning true, which callers already expect. Supervisors carry no cascade id, so they get the policy checks and the prop guard but no scope filter.

The tests pin this down per service. In the update test I send the whole dto again with a fresh random id and name it in Props along with the name property. Without flagGuid the row is probably matched by something other than the id, since the existing flow already works that way. The assertion is that the original id still resolves and now carries the new name: the name changes and the key does not. For the scope case I need two fresh rows named 甲, one under .t.3.1. and one under .t.4.1. A small helper creates both through the admin PostList and returns their ids in that order.

With those rows, a client for a user whose scope is .t.3. sends PutList with flagGuid true, so rows match by id, and renames both to 乙. Reading back through the admin client, the first row must read 乙 and the second must still read 甲. The delete test does the same. The scoped client deletes both ids and gets true back; the first then returns NotFound and the second OK. Both scope checks return early for the supervisor route, because there is no scope to test there.

The host probably needs a way to hand out a client for a non-admin user limited to a given cascade prefix, if it does not already have one. I also still need to check that FilterByCascadeIds lets the admin client through unfiltered. The helper and the existing assertions rely on the admin seeing rows in every scope.